Our repeated-field declarations in the Shark packet classes pass a `TypeName` string to `ProtoMember`, such as "Shark.long", "Shark.int", "Shark.float" or "Shark.SMDBossData". These strings name types that do not exist. For nested types like `WorldBossDamageUnit` or `AvatarColorInfo`, they also do not match where the type is declared. The annotation is probably not one the protobuf library we build against accepts, and at best it misleads readers about the schema. Please make the list members declare only their tag, like the scalar members do. Message layouts, tags and empty-list behaviour must stay exactly as they are.

Every repeated field in this file is a `System.Collections.Generic.List<T>` initialised to an empty list. Each carries `ProtoMember(tag, TypeName = "...")`. Examples are the `ItemList` in `CG_CleanUpGuildWarehouse_Ask`, the `BossDataList` and the two time lists in the WanMoDao boss refresh messages, the `WorldBossDamageUnit` list, and the paired int lists `AttrAndValueList`/`IndexList` and `ItemId`/`ItemCount`. The scalar fields around them use only the tag plus `IsRequired`. The list fields are the only place `TypeName` appears.

The problem is that the `TypeName` values are not meaningful type names. "Shark.long" and "Shark.int" are not types. Nested message types are written as if they sat directly in `Shark`, although in other files they are referenced as `GC_DispatchEventList.GC_SearchFriend_Ret.WorldBossDamageUnit` and similar. The serializer can already get the element type from the generic argument of `List<T>`, so the string adds nothing. Most likely the protobuf-net attribute we compile against has no such property at all, which would break the build. Either way, the fix is to remove the argument rather than correct the strings. Rewriting them as proper fully qualified names would keep a dependency on a property that is probably absent, and would duplicate what the field type already says.

I have to keep the tag numbers exactly as they are, because tags define the wire layout, not declaration order. This matters most in the two boss refresh messages, where tags 4 and 5 swap meaning and element type. In one message tag 4 is `ShenShiBossTime` as `List<long>`. In the other, tag 4 is `ShenShiTuTengTime` and tag 5 is `ShenShiBossTime` as `List<int>`. Removing the string leaves each field's tag and C# type alone, so those asymmetries survive as they are. Where a list also sets `IsRequired = false`, as the `ImpactInfo` field elsewhere does, I keep that argument and drop only `TypeName`.

Empty lists are the edge case the doc comments care about. The field initialisers stay, so a list is never null after construction. An absent field still decodes to an empty list, and an empty list still writes nothing for its tag. One comment notes that decoding appends to an existing list rather than replacing it. That behaviour comes from the initialiser and the serializer, not from `TypeName`, so it should be unchanged.

The same pattern appears in other packet files, in both the `ProtoMember` and `global::ProtoBuf.ProtoMemberAttribute` spellings, and they all need the same treatment. After that, a project-wide search for `TypeName =` should come up empty. Some of those files also import `Common.Packet`. If nothing else in a file uses it, probably because it was only needed for these annotations, I drop the import, but I will check each file before removing it. Comments that describe field semantics stay as they are.

A test should round-trip a few representative messages before and after the edit and compare the bytes. The boss refresh pair with its swapped tags 4 and 5 and differing element types is one. `GC_SearchFriend_Ret`'s `WorldBossDamageUnit` list is another, and so is a float pair like `posx`/`posz`. The test should also check that deserialising a message with no entries for a repeated tag yields a non-null empty list. It should confirm that mismatched counts in the independent int lists survive unchanged, since the message does not pair them.